When several invoices of a sale are cancelled together, the XML total used for each one is always read from the first invoice in the list. Every comprobante other than the first can then be cancelled with the wrong amount. Each cancellation should use that invoice's own XML total.

Inside the loop over comprobantes, the code reads the current item as comprobante2. It takes the timbre from comprobante2.Id and checks comprobante2.Tipo to skip NominaTrabajo and to handle NotaCredito. The XML total, though, comes from ObtenerTotalfacturaxml(Listacomprobantes[0].Id, Listacomprobantes[0].NombreXML). So every iteration gets the first document's total. When the list holds one element this is harmless. With several invoices, or a factura plus a nota de crédito, the cancellation request for the later items probably carries the first one's total. That total would not match their UUID from the timbre. The fix is to pass comprobante2.Id and comprobante2.NombreXML, so the total comes from the same item whose timbre and type are used.

The credit-note branch, which the comment says voids with a total of 0, stays as it is. A test should build a sale with at least two comprobantes of different totals, cancel them, and check that the total taken from the XML for each one is its own.